In the settings window, the navigation button for the current page shows no clear highlight. Only its font weight marks it as active. The selected entry should sit on a visible, theme-aware background so users can tell at a glance which page they are on.

Right now the nav loop builds each Button with Background set to null when name == page, and to Brushes.Transparent otherwise. A null background leaves the active button with no visual fill of its own, so the highlight comes down to whatever the button template or style gives it, plus the SemiBold weight. That is too faint to work as a selection cue. I want the active button filled with the same glass-card hover brush the rest of the UI uses. I'll bind it with SetResourceReference to "GlassCardHover" instead of resolving the brush once, so it follows theme changes at runtime.

To keep it simple, every button starts at Transparent. The active one then gets the resource reference after construction, because a dynamic reference can't be expressed in the object initializer. The click handler and the FontWeight logic stay as they are. "GlassCardHover" probably already exists in the app's merged resources, but I should check. If it is missing, the reference resolves to nothing and the button looks as faint as before.

A test should confirm that after ShowPage only the matching button carries the resource-bound background and the others stay Transparent.